The model has no way to hold cross-sections. Users want to cut the model with a plane, set by a point and a normal direction, and have that section kept with the project when it is saved and reopened. Other work also needs three things on geometry nodes: a way to list the materials applied to a node together with the stage each takes effect from, a way to reapply a set of stage-keyed properties in order, and a way to unlink an operation from a node. The last is needed so edits like moving or copying nodes can be undone cleanly.

Properties in this codebase are PropertyData subclasses that serialize through fromXML/toXML on XObjectElement with the XDocumentWithMetadata, and GeometryNode keeps its per-stage properties in AppliedProperties. A section fits that pattern naturally. So I'll add an abstract SectionData base, which passes its property type through with a null second argument to the base constructor, and a concrete single-plane section with an Origin Point3D and a Normal Vector3D. The normal defaults to (0, 0, 1) so a fresh section is already a valid horizontal cut. Keeping the abstract base leaves room for other section kinds later without changing how they are stored.

For serialization, I'll read each value with the current value as the fallback in xData.Item. That way an older file missing either element still loads with the defaults. I'll call base first in both directions so the shared PropertyData fields go through.

On GeometryNode, Materials filters AppliedProperties.OrderedStageValues() to MaterialProperty entries, so stage order is preserved. ApplyProperties just loops over ApplyProperty in the order given, and callers can rely on that. detachOperation is meant as the reverse of attachOperation. It removes the operation from Children and removes this node from the operation's Parents; I still need to check that attachOperation does exactly the reverse and nothing more. The bolts file shares the RFC namespace, so its namespace block needs splitting, with a using for RFC.Bolts. Tests should round-trip a section through XML, load a file with missing elements and get the defaults, check that Materials keeps stage order, and check that attach then detach leaves both sides unlinked.